At the home port, when the player puts a mother ship from the dock out on the sea through the build button's menu and then builds it (upgrades it from the fleet bar's upgrade window), the build button stops opening its menu afterwards. The player can no longer reach the dock menu to put out another ship. Putting a ship out and building it should leave the build button working as before, so that tapping it opens the menu again. This behaviour should also be covered by a home-port UI test that taps through the flow the way a player does.

Right now `BuildTempUserShip` calls `BuildTemp` with `FormationSetMode.MOVE_TEMP`, and the drag path passes `DRAG_BUILD`. `BuildTemp` stores that in `m_set_mode` after it selects the ship. The idea is that the player then moves the ship until its place is confirmed. But nothing drives that move. No `FleetSetControllerBase` takes over, so the mode is never reset to NONE. The build button probably refuses to open its menu while a set mode is active. So after a ship is put out and upgraded, the button stays dead. The upgrade itself doesn't fix the mode either.

I could try resetting the mode when the upgrade finishes, but that only patches one exit. The simpler fix is to stop setting a mode that nothing consumes. The ship already stands at `FreePlace()` or at the hit point, and it is selected so the fleet bar can build it. So I will drop the mode parameter from `BuildTemp` and from both callers, and leave the mode at NONE. I'll update the doc comment to say so. An existing test asserts `MOVE_TEMP` after `BuildTempUserShip`, so that assertion has to go. Other readers of `SetMode` that expect MOVE_TEMP or DRAG_BUILD after a temp build still need a look.

The new Part 05 test should follow the real flow. It enters the home port and grants the `SHIP_DESIGN_DRAWING` that the next level needs. Then it taps the build button and clicks the first `SelectTabItemPart` in the menu, and asserts there is exactly one ship in `FleetSetManager.SimShipList`. It opens the upgrade window from the fleet bar and clicks its upgrade button. It waits until both the player's ship data and the `SimShip` report level 2. Finally it taps the build button again and waits for `SelectTabMenu` to appear. I'll put the put-out-and-open-window steps in a helper, since other tests will likely reuse them.